Iterating a LinkedHashtable with foreach, or copying it into an array, yields entries in the base Hashtable's hash order rather than insertion order. Only Keys and Values respect the tracked order. Enumeration and copying should follow the same insertion order, so callers see one consistent ordering everywhere.

LinkedHashtable keeps a keyList ArrayList that mirrors the base keys, and it overrides Keys and Values to build ordered collections from that list. The doc comment itself admits that GetEnumerator is not overridden. So foreach over the table, and any CopyTo caller, still goes through the plain Hashtable and comes out in bucket order. I need to override GetEnumerator to return an IDictionaryEnumerator that walks keyList. I also need to override CopyTo to write a DictionaryEntry per key into the array, starting at arrayIndex.

For the enumerator, writing a custom IDictionaryEnumerator class is the heavier route. Instead I fill an OrderedDictionary from keyList and return its enumerator. That gives a snapshot, so changes made during enumeration won't throw the way Hashtable's enumerator does. That is a behavioural difference worth knowing about. CopyTo does no bounds checking of its own, so it relies on Array.SetValue to throw. The doc comment needs updating. Tests should insert keys in an order that differs from hash order and then assert that foreach and CopyTo both return that order, including after a removal.